Graph settings types can only be saved through the old fast serialization, not through the shared writer that other models already use. Enum fields such as the monotonic standard mode should also be written in one common way, and saved files must still load.

FastWriteContent here writes Mode with the generic WriteEnumField, passing MonotonicStandardMode and its legacy counterpart as type arguments and the enum value directly. The graph classes that now write through IWriter, such as SymbolSettings with its symbol density, use a non-generic form instead. That form takes both enum types as Type objects and the value as an int. I want every caller to use that one form, so this call and the default-mode call in the sibling options class switch to it. My guess is that the generic overload is on its way out of the writer interface. I still need to confirm that before I take it out, and not add another shape.

The cast (int)Mode assumes MonotonicStandardMode has an int underlying type. I need to check that, and also how the writer maps a value onto the legacy enum. It probably maps by value or by name, and either way the two enums must line up. The flags stay Binary | Text, and the field order must not change, because FastReadContent reads the fields back in that order. A test should round-trip every MonotonicStandardMode in both binary and text output. It should also check that the stored legacy value matches what the generic call used to produce.